The Type 1 font element class is called `abl`. The name says nothing about what it does, so the factory in `StyledFontBase.Create` and its doc comment are hard to read. It needs a name that describes it as the Type 1 simple font, so readers can follow how font kinds are dispatched.

`StyledFontBase.Create` switches on `TextRenderState`. TrueType, OpenType and collection fonts become a `FontSubsetElement`, `TYPE1` becomes an `abl`, and any other kind throws `InvalidOperationException`. The summary comment repeats that "Type 1 goes to abl", which is meaningless to a reader. The class itself is a sealed `StyledFontBase` that writes a WinAnsi simple font with widths for codes 32 to 255 and a descriptor. Its name is unclear, and that is the whole problem. I'm renaming it to `Type1FontElement`, which matches the `FontSubsetElement` naming in the same switch. Moving the class into a file named after it keeps things findable.

This is a pure rename. The constructor signature, the arguments passed, and the behaviour stay the same. The factory call and the doc comment in this file need updating. Every other reference to `abl` also needs a project-wide look, including any type checks or reflection on the name. No new test logic is required. An existing or simple check that `Create` with `TYPE1` returns a `Type1FontElement`, and that unsupported kinds still throw, pins it down.